Our controllers wrap their APIResult payloads in several different envelope types. This one uses a type called just `b`, and others use XResult, ResultObject, DataResponse and so on. They all seem to do the same job, but the names give no hint of that, and `b` in particular says nothing. Anyone reading or extending an endpoint has to guess whether these wrappers differ. We want every controller to return its success, error and 500 responses in a single, clearly named response-body envelope. Responses stay the same; the code becomes consistent and easy to follow.

Each action in this controller builds an APIResult, usually with success, errorMessage and, for reads, a result list of Building, Department or BaseEmployee. It then returns Ok(new b<APIResult>(r)), or StatusCode(500, new b<APIResult>(r)) when the DatabaseResult reports failure. The wrapper is a generic type named `b`, and what it represents is unclear from the name alone. Other controllers wrap the same APIResult in XResult, ResultObject or DataResponse, and one even nests an ArrayResult inside the result. The problem is naming and consistency, not behaviour. Every controller does the same thing under a different label.

I plan to settle on one descriptive generic envelope, BaseResponseBody<T>, and have every controller use it. I also plan to rename the inner array wrapper to ResultData. Another option would be to keep one of the existing names, such as ResultObject, and alias the others to it. But aliases keep the confusion alive, and none of the current names says "this is the body of the HTTP response." A straight rename at every call site is mechanical and easy to review. The status codes stay as they are: Ok, StatusCode(500), BadRequest and NotFound. Only the type in each constructor call changes.

Beyond this file, every other controller that uses the old wrappers has to move over. One of them imports melsafen.Generator only for its wrapper, so that using directive probably becomes unnecessary and should go. The new type needs a constructor that takes a single T, matching how the old ones were called. Its serialized shape has to match what the old wrappers produced, or clients will see different JSON. I still need to check whether the old types held any logic or extra fields before I delete or merge them. I also need to confirm nothing else, such as tests or generated code, refers to them by name.

Tests should check that an endpoint in this controller returns the same JSON body as before for the building and department targets. They should also cover a failing DatabaseResult, which must still produce a 500 carrying the errorMessage inside the envelope. A compile-level check that no reference to `b`, XResult, ResultObject or DataResponse remains would catch any call site I missed.